Only the main-window tests can open the application today. Other UI tests, such as the ones for Setup, cannot drive the program the way a user does: open the main window behind a valid licence, enter a data directory, pick a tournament and category group, and confirm Settings. Each test would have to copy those steps. Tests also leak state into each other, because windows opened by one test are still open when the next test starts. Test code should be able to reach this flow in one place.

Right now OpenMain is a private-ish Friend Shared helper on MainTests. It deletes PoomsaeCheckin.xml from the base directory, sets Firststart to True, shows TKW_Main and pumps messages. It never closes anything, so a TKW_Main or TKW_Setup1 left over from an earlier test is probably still alive when the next test calls Show. That means a test can end up reading the previous test's state. The helper also sits inside one test class, so a Setup test would have to duplicate it or reach into MainTests.

I'll move it into a shared Program module next to DataDir. Before deleting the settings file, OpenMain will close every open form, walking Application.OpenForms in reverse over a ToList copy so the collection doesn't change while I iterate, then pump briefly. On top of that I'll add small user-level steps: a Setup accessor for the My.Forms instance, ApplyDataDir, which sets txtDatadir and clicks cmdToepassen, and SetupOk. SetupOk chains OpenMain and ApplyDataDir, selects the cmbToernooi item whose Value equals the tournament id, sets the category group index (0 by default), and clicks cmdSetup. These are real clicks through PerformClick, not direct calls into internals, so the tests exercise what a user exercises.

One edge case: if the tournament id isn't in the combo, First throws. In a test that is the right loud failure. MainTests loses its copy of OpenMain, and its callers have to resolve to the module version, which they probably do once Program is in scope. A test should pin down that a fresh OpenMain leaves no earlier forms open and that SetupOk takes you to the configured state.